The Flash control's rendering code is cluttered with noise that makes it harder to read and maintain. The object/param writer and the embed-attribute writer copy boolean properties into throwaway locals before printing them, and one of those locals has a misspelled name. The alignment value also has a misspelled name, and strings get `.ToString()` called on them for no reason. The same patterns appear in the designer's preview HTML and in a redundant cast on a default-value attribute. I want this cleaned up so the code reads plainly, with the generated HTML left exactly as it is now.

The rendering path writes `<PARAM>` tags for the object element, and a separate method writes the matching attributes for the `<EMBED>` element. In both places the pattern is the same. Check a boolean property such as `AutoPlay`, `AutoLoop`, `IsShowMenu` or `DeviceFont`. Copy it into a local like `IsAutoPlay` or the misspelled `IsDeveiceFont`. Then write `local.ToString().ToLower()`. The movie param is built into a `strRet` variable that is declared, assigned after blank lines, and used once. `AutoInstallPlugin` goes through a local `auto`, and `IsLiveConnect` goes through `islive`. The alignment string sits in `AlignVaue`, and the code calls `.ToString()` on it even though it is already a string.

None of this changes behaviour. The locals hold exactly the property value read a moment earlier, so writing the property directly gives the same text. I do assume that reading these getters twice is harmless. They look like plain property reads, but that is worth a quick check. Calling `ToString()` on a string returns the same content. The one difference is that it throws on null, whereas concatenating and comparing a null string does not. So after the cleanup, a null `MovieAlignmentName` compares unequal to `""` and writes an empty `salign` value instead of throwing. I'll look at the `MovieAlignmentName` getter. It probably always returns a non-null name, in which case this is moot.

The cast in `DefaultValue((Mode) Mode.SameDomain)` is redundant because the expression is already of type `Mode`. Dropping it keeps the same `DefaultValueAttribute` overload and the same value for the designer and serializer. The designer's preview HTML calls `_owner.UniqueID.ToString()` inside a string concatenation. That is the same redundancy, and it is worth tidying in the same pass so the pattern doesn't linger.

I considered going further. I could factor the repeated `(IsScript?"\\":"")` suffix into a helper, or merge the param and embed writers since they share most of their logic. Either would be a larger refactor with more risk to exact output formatting: spacing around `>`, quoting differences between the two formats, `ToLower` versus `ToUpper` for `swLiveConnect`. I'll keep this pass strictly local. I'll inline the temporaries, fix the `AlignVaue` spelling to `AlignValue`, and drop the redundant conversions. The structure of the generated markup stays exactly as it is.

The conditions also stay as they are. The play, loop and menu params are written only when the value is false, devicefont only when it is true, and scale only when it differs from `Scale.ShowAll`. Quality and background colour handling are untouched. Inside those guarded branches the written value is therefore always the constant "false" (or "true" for devicefont), but I'll keep it derived from the property so the intent stays obvious.

For tests, the useful check is a golden-output comparison. Render the control with defaults, then with each of AutoPlay, AutoLoop and IsShowMenu set to false, DeviceFont set to true, a non-empty alignment, AutoInstallPlugin toggled and IsLiveConnect toggled. Do this in both script and non-script mode. Then assert that the emitted HTML matches the current output byte for byte, including the `swLiveConnect=TRUE`/`FALSE` casing and the trailing backslashes in script mode. A case with an empty alignment should confirm that no `salign` param or attribute appears. I'd also check that the `AllowScriptAccess` default still reports `Mode.SameDomain` through the property descriptor, and that the designer preview still shows the unique ID.